When the output folder does not exist or cannot be written to, the converter reports it correctly for CIB input. For MT100, IEB and Automata input it reports a source file error instead. That tells the user their input file is broken when the real problem is the destination path. All four formats should return the "destination file cannot be opened" result in this case. Genuinely malformed input should still be reported as a source file error. The tests should cover both outcomes for each format so this does not slip again.

The CIB branch of the converter already returns DestinationFileCannotBeOpenedError when the target path cannot be opened, and the tests check this with an output path inside a "missing" subfolder. The MT100, IEB and Automata branches each wrap their conversion work in a bare catch (Exception ex) that sets success to ConvertResult.SourceFileError. Creating or writing the XML output happens inside those blocks. So when the output path cannot be opened, the IOException is caught there and reported as a source problem, and the caller never learns the destination was at fault.

I don't want to restructure the branches or move the output opening out of the try blocks. That would touch a lot of code in three places. The smaller fix is an exception filter on those catch clauses: when (!(ex is IOException || ex is UnauthorizedAccessException)). IOException covers DirectoryNotFoundException, which is what a missing folder produces. UnauthorizedAccessException covers a read-only or protected target. Both then propagate outward, probably to the same handler that already turns them into DestinationFileCannotBeOpenedError for CIB. I still need to confirm that the outer handling really maps them that way for these three branches. Parse failures, format exceptions and index errors from bad input keep landing in the filtered catch and stay SourceFileError.

The filter has a side effect I have to accept. An IOException raised while reading the source would now also escape as a destination-style error rather than a source error. The source file is presumably opened before these blocks, so that case is probably rare. The gain is that the common failure, a bad output directory, is reported honestly.

The tests need to pin down both directions for each format. For the destination side, I feed a minimal valid input to Run with a path under a nonexistent "missing" folder and expect DestinationFileCannotBeOpenedError. The inputs are:
- an MT100 message with :20:, :32A:, :52A:, :59: and :71A: fields
- a single I002 IEB line
- an Automata header plus one item

To reuse the Automata header, I lift it out of the Automata test into a static readonly AutomataHeader field, so both tests build it the same way.

For the source side, I add two cases that must still yield SourceFileError. One is an IEB line with an unknown record type, I009. The other is an Automata file whose header has its first character dropped, which shifts every field so the batch header no longer parses. These prove the filter did not swallow genuine input errors into the new path. Each case writes to a distinct output name in the existing test folder.